The directory-store test EveryFieldRoundTripsUnderItsAttribute builds its own fully populated DrasaVioKey, and that object initializer is copied from the registry-store test EveryFieldRoundTripsUnderTheSwitchesValueName. The two copies can drift apart. When a field is added to the key, one store's round-trip test can then miss it without anyone noticing. Both tests should draw on one shared definition of "a key with every field set."

Right now the directory-store test writes out a long DrasaVioKey initializer. It sets every field: AesKey, Username, Domain, the counters, the OATH settings, CounterUpdateTimestamp, TokenType, TokenAlgorithm, and LastReplayOpenSourceIP parsed into an IPAddress. It passes that key to CreateDrasaVioKey with F.All and then reads the entry back through ldapsearch. The registry test builds the same literal by hand. The duplication itself causes no failure, but keeping the two copies in line depends on someone remembering to edit both. I plan to turn the registry test's initializer into an internal static KeyWithEveryField on RegistryDataStoreTests, keep the registry test calling it, and have this test call RegistryStore.RegistryDataStoreTests.KeyWithEveryField().

I could add a separate shared fixture class instead. That would be cleaner, but hosting the helper where the literal already lives keeps the change small, and "internal" is enough because both tests are in the same assembly. Once the initializer moves out, nothing in this file uses IPAddress any longer, so the System.Net using should go. The assertions here still check values such as "host" and "10.1.2.3" against the LDAP output, so the shared helper has to keep those exact values. The helper returns a new instance on each call, so one test cannot mutate a key the other test sees. Both round-trip tests should pass unchanged after the move.